After the achievement config is reloaded, asking for achievements by group still returns the rows from before the reload. New or edited achievements never appear in grouped lookups until restart. Group lookups should reflect whatever data the latest load produced.

ConfigAchievement keeps a group2Datas cache that GetAchievementInfos fills lazily the first time it is called. BuildDB re-parses the Hashtable into datas and dicByUniqueId, but nothing resets the cache. Once any group has been requested, later reloads leave group2Datas pointing at the old AchievementInfo objects. So grouped queries go stale while lookups by unique id see the new rows. The existing doc comment says as much: the cache is never reset by Clear or BuildDB.

The smallest fix is to empty group2Datas at the end of BuildDB. The next GetAchievementInfos then regroups from the fresh datas. I'd rather keep the lazy fill than rebuild every group eagerly in BuildDB, because the lazy path already exists and an empty dictionary is exactly the state it starts from. Clear is mentioned in the comment too, and it probably needs a look to see whether it should reset the cache as well. I'll update the comment to match.

A test should load data, request a group, reload with changed rows, and assert that the group now returns the new rows.